When I read a LOD slice, the sample origin is off compared to the trace origin. Traces are treated as 1-based, but samples are not. Also, when the requested width is larger than the trace span, the computed LOD scale can go negative. Reads should line up in both axes, and zoomed-in requests should not break.

Right now traceMin is shifted to zero-based before dividing by lodLevel, but sampleMin is divided as given. So with a 1-based sampleMin the sample begin position starts one sample late at full resolution. At coarser levels it can land in the wrong cell. The comment even calls the difference out, but nothing explains it, so I treat it as the bug. I subtract 1 from sampleMin the same way traceMin gets it. I do this rather than changing the trace side because the caller probably passes both in the same 1-based convention. That still deserves a quick look at the callers.

Separately, lodScale comes from rounding Log2 of span over width. When width exceeds the trace span by more than a factor of √2, that goes negative. Math.Pow then yields a fraction, and casting it to int gives lodLevel 0, so the division fails. Clamping lodScale at zero makes full resolution the floor.

Tests should pin two cases: sampleMin of 1 reads from sample 0 at scale 0, and a width wider than the trace span selects scale 0.